When the EMR report is run with the "include auto-cancelled" option on, auto-cancelled occurrences are dropped from the results. With the option off, they show up as cancelled. This is backwards. Users who ask to include auto-cancelled items should see them as cancelled, and otherwise they should be left out.

In the status switch, statuses 80 (AutoCancelled) and 99 (Cancelled) share a branch. Inside it, the code sets intReportTaskCompleteValue to -1 when the status is 80 and mblnIncludeAutoCancelled is true. The -1 value falls through to the default case, which excludes the row no matter which completion filter is chosen. Otherwise the row goes to the else path, which marks it cancelled. So the flag currently does the opposite of its name. Its own comment says as much, describing the exclusion as happening "with" the flag set.

The fix is to flip the test to mblnIncludeAutoCancelled == false and reword the comment to say "without". The else branch stays as it is. Status 99 is never affected by the flag. I could instead swap the two branches, but changing only the condition keeps the else path for plain cancellations untouched. Tests should check that a status-80 row is excluded when the flag is false, appears as cancelled when it is true, and that status-99 rows appear as cancelled either way.